Combo boxes and view-index lists across the A2700 setup and measure screens are built from small generic pair and triple types with cryptic two-letter names (av, eb, ge). Nobody can tell at a glance what they hold. The types should carry descriptive names so the binding code reads clearly, with no change in what the combos show or how they behave.

In this handler, the phase-selection combo is refilled whenever the motor type changes. A null selection binds an empty list. ThreePhaseMotor binds the _parameters entries whose key is PhaseType3P, and any other motor type binds those whose key is PhaseType. Each entry is wrapped in av<String, Object> with the text first and the key second. The name av says nothing about that, and its cousins eb and ge elsewhere are just as opaque.

I'm renaming the types rather than switching to KeyValuePair or anonymous types. The combos bind through DisplayMember and ValueMember, as the LED-colour combo's ValueMember of "Value" shows, so the property names the bindings rely on need to stay as they are. Only the type names change here: DisplayValue, ViewIndex and ViewIndexOrder. The filtering logic stays untouched. Every other use across the project still needs a look so the build stays whole. A quick check should confirm that each motor type still yields the same phase entries with the right display text and selected value.